The key properties on our entity classes, such as m_warehouse_id and c_acctschema_id, raise the full property-changing and property-changed notifications every time they are assigned. That happens even when the new value equals the current one. Because of this, code that re-assigns an identical key value still looks like an edit. Change tracking, the partial On…Changing and On…Changed hooks, and anything listening for property changes all react to something that has not changed. Assigning the same value to these integer key properties should do nothing.

Right now the setters for these Int32 key properties always run the same five steps. They call the partial Onm_warehouse_idChanging or Onc_acctschema_idChanging hook, then ReportPropertyChanging. Next they store the value through StructuralObject.SetValidValue, call ReportPropertyChanged, and finish with the Changed hook. Nothing compares the new value to the stored one first. So an assignment that changes nothing still passes through the Entity Framework change notifications. For a key member that is probably the worst case, because the context tends to treat any reported change to a key property as an attempt to modify it.

The fix I want is a plain inequality check at the top of each setter: `if (_field != value)` wrapping the existing body unchanged. The fields are System.Int32, so `!=` is a value comparison and there are no null or reference-equality concerns. I'd rather guard in the setter than have callers check before assigning, since callers are spread widely and would keep missing it. One consequence is that the partial Changing and Changed hooks no longer fire on a same-value set. Any partial implementation that relied on that should probably get a look. The check reads the backing field directly and sits ahead of SetValidValue, which is fine for an int.

This file has the pattern in more than one class: m_warehouse_id twice, plus c_acctschema_id. The same setter shape shows up in other entity classes for c_cashbook_id, c_project_id, c_projectissue_id, c_bp_relation_id and c_bpartner_id, and they all need the same guard. A test should pin two things down. First, assigning the current value raises no PropertyChanging or PropertyChanged events and leaves the entity's state unmodified. Second, assigning a different value still raises both events and stores the new value.